The dump and load timers in the mining test conditions go wrong when a run crosses midnight UTC. They are fed only the time of day, so when that value wraps back to zero a running timer sees time move backwards. It then either fails to expire when it should or fires at the wrong moment, and dumping and loading get flagged incorrectly on multi-day runs. Timer checks need a time value that keeps increasing across day boundaries, within the existing limit of whole milliseconds held in an unsigned 32-bit number.

Right now DumpTimer and LoadTimer are started and checked with (uint)(CurrentUtcTime * 1000). CurrentUtcTime is a seconds-of-day value, and the code already tracks DayCount next to it, so at each midnight the timestamp I pass drops back to near zero. If a timer started just before midnight, HasExpired is then compared against a much smaller "now". Depending on how the timer handles the difference, it either waits a very long time or expires at once. That is why dump or load status misbehaves near day rollover.

The fix is to build an elapsed time first: CurrentUtcTime + DayCount * Constants.SecondsPerDay, then convert that to milliseconds as before. I use this same expression in all four places, the Start and HasExpired calls for both timers, because a timer started on one time base and checked on another would be wrong. I am keeping the uint millisecond interface instead of changing the timer API. The existing comment already says times must stay non-negative and below about 49.7 days. With day-based accumulation that limit now applies to total run length, so the comment is still accurate and I am leaving it as is. It is probably worth checking whether DayCount is ever reset or can grow that large.

A test should start a dump timer shortly before midnight with a short interval, then advance past midnight by bumping DayCount and resetting CurrentUtcTime. It should assert that the timer expires at the correct elapsed interval and not early or late. The same case applies to the load timer.